The data-access project does not build cleanly. The charges DAO class for SQL Server is spread over more than one file. Its declarations disagree: one part is not marked as a partial class, and members such as the primary-key error code, the pending-charges query and the forecast-listing selector appear in more than one place. Many files also carry `using` directives that are unused or of the wrong kind. I want the project to compile again without changing any runtime behaviour.

Right now `CobrosDaoSqlServer` in this file is declared without `partial`. It also defines `PRIMARY_KEY_VIOLATION` (2627, which `crearCobro` uses to detect a line-number clash and retry) and `CONSULTA_COBROS_PENDIENTES`. Another file in the `Modelo.DAOs.CobrosDao` namespace holds more of the class's queries and the `ConsultaPrevCobro` enum. The class is probably split across files, so the missing `partial` modifier and the duplicate member names both stop compilation. My fix is to mark this part `partial` and keep exactly one definition of each member. I drop the constant and the query here, and the enum in the other file. I do not rename anything, because callers reach these by name. I still need to check that the remaining copies match what I remove: the value 2627, the enum values 0, 1 and 2, and the query text, including both halves of the union and the exclusions for cobrado, impagado, factura and linereme.

The same pass covers the `using` noise. I remove directives for namespaces that are unused or may no longer exist. Several files import `Modelo.Factorias.Servicios` as if it were a namespace. It is probably a static class, so those imports become `using static`. One file needs a `Conversores` alias to settle a name it cannot resolve. The test that matters is a full clean build. After that, `crearCobro` should still retry on a primary-key violation, and the pending-charges lookup should return the same rows for a given expediente.